Completing task 104 should give the player 2 diamonds, but the reward never sticks: after the next save and a fresh login, the farm's diamond count is unchanged. The server should credit task diamond rewards exactly once from the next save, so they survive a reload.

The existing test already covers a task that pays gold and experience, and those persist. Diamond rewards seem to be handled differently. The client probably shows or adds them locally, but nothing probably tells the server to credit them on save, so a reload drops them. The other risk is the reverse: if the credit rides on every periodic save, the ping-driven time_save every 20 s could grant it repeatedly. I need the server to pick up the pending diamond reward from the next save and then clear it. I will check the save and receive path to confirm where the credit belongs, and any server-side task data that may need updating too.

In the test, I set level 4 and mark 102 and 103 complete so 104 becomes available. I deliver an order through event 9, then give the task and close the reward. I call Recv.time_save twice with waits in between to catch double-crediting. Then I reboot to Check, quick-enter, and assert that __txt_diamond shows the original value plus 2, not more and not less.